The animation commands accept only entrance and exit effects by name, such as fade, fly-in and zoom. Users cannot add emphasis animations to an existing shape. Please support the emphasis effects "grow-shrink", "spin", "transparency" and "teeter" by name, so they can be applied like the current effects.

The Effects dictionary in AnimationCommands maps kebab-case names to MsoAnimEffect integers through the Names helper. It holds only entrance and exit effects: appear (1) up to zoom (23). There is no emphasis effect, so a name like "spin" is probably rejected as unknown. The simplest fix is to add the emphasis entries to this same table: grow-shrink 59, spin 61, transparency 62 and teeter 80. A separate dictionary is not needed because lookup by name works the same way. I also update the summary comment so it says the table holds entrance and exit effects, then emphasis effects.

I still need to check whatever else lists the valid effect names, such as the tool description, parameter docs and error messages, so users can find the new names. I also need to check whether grow-shrink, spin or transparency need extra parameters (amount, rotation, level) to behave sensibly, or whether PowerPoint's defaults are enough. Tests should confirm that each new name resolves to its numeric value. They should also confirm the existing names still resolve, and that an unknown name still fails in the same way.